The level menu reports one more unlocked level than the player has, and the "nothing has stopped blinking" state uses the same value as a real first level. So the first level's blink can be suppressed. Counts and blinking should match the actual unlocked levels.

After the unlock loop, the refresh code stores the loop counter `i` straight into `levelsUnlockedCount`. By the time the loop finishes, `i` probably sits one step past the last unlocked level, so the count is one too high. I still need to check the loop's bounds to confirm it. I'll store `i - 1` instead of reworking the loop, which keeps the door and chest handling inside it untouched. Any callers that compare against `levelsUnlockedCount` need a look, because they may have been compensating for the extra one.

`deactivatedBlinkingAt` starts at 0, and the unlock-popup close path resets it to 0. If 0 is a valid level index, "none" and "the first level" can't be told apart. I'll use -1 as the neutral value in both places, and the test base class has to reset it to -1 too. Tests should pin the unlocked count for a known progress state, and check that level 0 still blinks after a reset.